The track bar's tests cover zoom, speed and playback position, but nothing exercises the control the way a user does: with the mouse and the keyboard. Clicking the position bar, dragging a part's header to a new time and track, dragging a part's right edge, snapping to sound ticks and to neighbouring parts, and deleting the selected part with the Delete key are all untested. These are the main editing gestures, so a regression in any of them would go unnoticed. A test should drive these interactions end to end and check the resulting part positions, lengths, tracks, selection and part list.

The existing tests build a track bar through the Rig helpers (Rig.Fresh, Rig.AddPart), set properties such as Zoom and Speed, and assert on CurrentPosition. None of them reach the mouse and key handlers. Those handlers are protected members on Control, so a test cannot call them directly. I could refactor the track bar to expose its hit-testing and drag logic as public methods, but that changes production code only for testing. Instead I will invoke OnMouseDown, OnMouseMove, OnMouseUp and OnKeyDown through reflection on typeof(Control), with a small helper that builds a MouseEventArgs from a button and float coordinates. The file already imports System.Reflection, and I need System.Windows.Forms for MouseButtons, MouseEventArgs and KeyEventArgs.

The geometry has to come from the configuration, not from guesses. At Zoom 50 one second is 50 pixels, so I convert seconds to x by multiplying by 50. The header's y is Configuration.heightPositionBar plus partTopSpace plus a few pixels. Adding Configuration.trackHeight moves down one track. A click at y 2 lands in the position bar, and x 75 should give a position of 1.5. I call tb.Refresh() before the gestures, because hit areas are probably computed during painting. I call it again after the first drag, because the part has moved.

For snapping I set up two parts. Part a runs from 0 to 2 on track 0, and part b runs from 8 to 9 on track 1. I add a tick at 5 to Rig.Editor.MySound.ticks. Dragging a's header by 2.9 s would put its end at 4.9, which should snap to the tick at 5 and give a start of 3. Moving down one track should put it on track 1, and the part should become SelectedPart. Dragging the right edge at x 5·50 to 7.9·50 should snap the end to b's start at 8, which gives a length of 5.

Pressing Delete should leave only b in tb.Parts. The ticks list is shared editor state, so I clear it at the end to keep it from leaking into other tests. It is probably better to clear it even if an assert fails, but that is a small matter. I compare with a tolerance of 3 decimal places because the float-to-pixel conversion truncates.